A text area whose Height is given as a fractional pixel value such as "12.5px" crashes the mobile form. One with no Height at all crashes too. Fractional px heights should apply as given, and a missing Height should leave the editor at its own default height instead of failing.

Today the text area strategy creates an Editor and calls UITA.Height.Contains("px"). When Height is null, that call throws. When it contains "px", the code strips the suffix and feeds it to int.Parse, so "12.5px" throws a format exception. HeightRequest is a double anyway, so there is no reason to force an integer. I'll treat a null Height as an empty string, so the px check simply fails and the editor keeps its default height. I'll parse the number with double.Parse. It has to use the invariant culture. Otherwise a device in a locale with a comma decimal separator, such as Turkish, would misread "12.5" or reject it. The Turkish-style StringToDecimal helper is the wrong tool here, because it drops dots.

Heights without "px" are still ignored, same as before. A value like "abcpx" would still throw, which is out of scope for now. Tests should cover three cases. "120px" gives HeightRequest 120. "12.5px" gives 12.5 under a non-invariant current culture. A null Height leaves HeightRequest untouched.